On TerritoriesEntity, relations are not kept in sync in memory. The Region navigator can only be read and never assigned, so there is no way to point a territory at a region object and have RegionId follow. Adding an EmployeeTerritoriesEntity to a territory's EmployeeTerritories collection does not link that entity back to the territory. Removing or resetting related data is not handled either. I want assigning and clearing Region, and adding to or removing from EmployeeTerritories, to keep both sides and the FK field consistent. Region, Employees, Products and the other entities need the same behaviour.

Today TerritoriesEntity loads its relations lazily and does nothing more. The Region getter fetches the RegionEntity over RegionId on first read within the entity's transaction, unless a prefetch path has already set it. It has no setter. The EmployeeTerritories collection is created either in SetRelatedEntityProperty, when a prefetch pushes entities in, or in the getter. Either way it is a bare EmployeeTerritoriesCollection that does not know which entity owns it. The static metadata class calls SetEntityCoreInfo and registers no navigators. The entity also does not override the hooks the base class uses to set, unset, enumerate or reset related entities.

That explains the missing synchronisation. The base class can only maintain both sides of a relation and the FK fields when it knows the navigators. For each m:1 navigator it needs the field accessors, the relation object, the FK field indexes and the name of the navigator on the opposite side. Without that, assigning a region by hand has nowhere to hook in. An entity added to the collection also cannot be told who its new parent is.

I plan to register the navigators in the static metadata and let the base helpers do the work, not write the FK copying into each property myself. The generated code already points this way. The m:1 registration for "Region" carries its back-navigator name "Territories", the getter and setter lambdas for _region and Region, the RegionEntityUsingRegionId relation, and TerritoriesFieldIndex.RegionId as the FK index. The 1:n registration for "EmployeeTerritories" carries the collection accessors, its relation, and the element type. Once those are registered, the Region setter can simply hand off to SetSingleRelatedEntityNavigator. SetRelatedEntity and UnsetRelatedEntity can map navigator names onto SetupSync, DesetupSync and PerformRelatedEntityRemoval. GetDependingRelatedEntityCoreInstances and GetDependentRelatedEntityCoreInstances can return the generic GetDependingRelatedEntities and GetDependentRelatedEntities helpers.

Every place that creates _employeeTerritories has to call SetContainingEntityInfo(this, "Territories"). That covers both the prefetch path and the getter. Otherwise, adding an entity to a lazily created collection still would not set the entity's back reference. I assume "Territories" is the name of the m:1 navigator on EmployeeTerritoriesEntity. That needs a look, because that entity probably needs a matching navigator and setter for the round trip to work.

There are some edge cases to handle. Assigning null to Region should go through DesetupSync. The signalRelatedEntityManyToOne flag decides whether FK fields are reset as well. In SetRelatedEntity, an entity that is already in EmployeeTerritories must not be added a second time, hence the Contains check. GetMemberEntityCollectionCoreInstances should list the collection only when _employeeTerritories is not null, so enumerating it never triggers a lazy fetch. SetAlreadyFetchedValueForNavigator should update _alreadyFetchedRegion or _alreadyFetchedEmployeeTerritories and, when resetFetchedData is set, null the backing field. Unknown names go to the base implementation. In SetRelatedEntity and UnsetRelatedEntity, unknown names are ignored. The same work is being done in RegionEntity, EmployeesEntity, ProductsEntity and the other entities. Their names have to agree pairwise, for example Region's "Territories" collection paired with Territories' "Region" navigator.

A test should check several things. Assigning a RegionEntity to Region should update RegionId and put the territory into region.Territories. Setting Region to null should clear the link. Adding an EmployeeTerritoriesEntity to territory.EmployeeTerritories should set that entity's territory navigator, and adding it twice should leave one copy. Removing it with signalling enabled should reset its FK. Resetting the already-fetched flag with data reset should cause a fresh fetch on the next read. The member collection enumeration should be empty before EmployeeTerritories is first touched.